The GST journal-export routine and the e-way bill import code are hard to read because they are full of conversions that do nothing. Integers are converted to strings and then trimmed, literal strings have ToString called on them, and values that are already strings are passed through Convert.ToString. This noise hides the parts that actually matter, such as the voucher-number padding and the substring rules for invoice numbers. I want these redundant conversions removed so the code says only what it does. The journal file lines, the voucher numbers and the error messages must stay exactly as they are today.

In the journal export loop, the voucher number is built as an int from cVchrno plus a running count. It is then turned into a string with ToString and Trim. An int's ToString never carries leading or trailing whitespace, so the Trim does nothing. The padding to 7 digits and the series code that the nearby comment describes happen after this point and are not affected. The second WriteLine calls ToString on the literal "3111000", which just returns the same literal. In the catch block, lcStacktrace wraps a Substring result in Convert.ToString, but Substring already returns a non-null string. All three are pure noise, so I'm dropping the call and leaving the surrounding expression as it is.

I thought about going further, for example replacing the long concatenations with string.Join on "^", or building the stack-trace line from a Regex match group instead of IndexOf plus Substring. I'm not doing either. The comments say the importer depends on the exact column count and on the trailing literal 0 field. A rewrite of the line construction puts that layout at risk for no gain, and the stack-trace parsing has quirks that I would rather not change at the same time. This pass removes conversions only.

The same cleanup applies in the import code. There, tmpArr is probably a string array from a Split, so Convert.ToString(tmpArr[n]) returns the same value. One difference matters: Convert.ToString on a null string returns null, not an empty string. Taking it out of the Substring calls therefore keeps the existing failure mode, which the comments already describe, for short or missing fields. lcFirmnumber needs a check. If gcFirmnumber is typed as string, dropping Convert.ToString leaves the ?? fallback and the quote doubling working the same way. If its type is something else, the change would not compile, so I'll confirm the declaration. The invoice_num and iRecid assignments keep the same Substring offsets of 7 and length minus 10.

The test that matters is output equality. I'll run the journal export for a known series and voucher count and compare the work file byte for byte against the current output. That covers both record lines, the "3111000" column and the padded voucher numbers. I'll also force an exception, for example with a cVchrno above int range, and check that gcErrormessage still contains the same Method and Line text. On the import side, I'll feed a sample file through both the contract and non-contract branches and check that the stored invoice numbers and record ids do not change.